When a collection key's entry for a given sub-ID defines its own integer min/max limits, those limits are ignored and the collection description is used in their place. Each entry's own limits should apply, so that values are validated and bounded correctly per entry.

Today the code handles two cases. If `desc` itself implements `IUCKeyIdentificationLimitInt`, it takes min and max from `desc`. It then checks whether `desc` is an `IUCKeyIdentificationCollection` whose entry with `ID == subId` is a limit-int. If so, it still reads `MinValue` and `MaxValue` by casting `desc` to `IUCKeyIdentificationLimitInt`. That is wrong. When the collection description does not itself carry limits, that cast probably throws an invalid-cast exception. When it does, the entry's own limits are silently overwritten by the collection's. The existing comment even states this behaviour.

The fix is to bind the matched entry with a pattern variable in the `is` check and read the limits from it. This avoids a second cast. `First` still throws if no entry matches `subId`, and I leave that as it is. A test should cover a collection without limits whose entry has limits, and a collection with limits whose entry has different ones. In both cases the entry's values should win.